The local `t` in the clustered-caches perfmon-log dump handler is a poor name: it holds the cancellation token passed to each cache manager's `SavePerfmonLogs`. Readers have to trace it to see what it is. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The handler returns early when `dumpPath` is empty. Otherwise it creates a fresh `CancellationToken` into a variable named `t`. It then loops over `selectedcaches`, gets each `ClusterCacheManager` from the session cache manager, and calls `SavePerfmonLogs(dumpPath, t)`, catching exceptions per cache. The one-letter name tells a reader nothing. This is part of a wider cleanup of throwaway names in these pages, such as `temp`, `task2`, `node1` and `nodee`. The goal is naming only. `cancellationToken` is the obvious choice and matches the parameter name already used in neighbouring pages.

I am not touching the fact that `new CancellationToken()` is a default, never-cancelled token. Swapping it for `CancellationToken.None` would change nothing, since the two are equivalent, but a request-aborted token would change semantics, and that belongs outside a rename. The name does not clash with any other local in this scope, so the rename is safe to make mechanically. Nothing else changes, and no test is needed beyond the project still building.